The CSV importer misbehaves in two ways. Loading the rule file a second time fails, because rules from the first load are still held in the static template and trip the duplicate check. Also, when a record has a bad key or value, the file is moved to the error directory, yet processing still carries on with a partial record. Re-loading should work cleanly, and a bad file should stop being processed.

csvStartTemplate is static, so whatever getTemplate put into it stays there across instances. On a second call, getTemplate reads the same rule file and inserts every key again. The duplicate check rejects them, so the reload fails. The simplest fix is to empty the table at the start of the load, before the File.ReadLines loop. I considered skipping keys that already exist, but that would keep stale rules that have since been deleted from the file. Clearing makes the table match the file exactly. One edge case: the table is cleared before the read, so if the read throws partway through, the table stays empty or partial. That is probably acceptable, since the failure is still reported.

In the parse loop, a format error logs the problem, moves the file with fileMove and calls fileClear. Its break only leaves the key loop, so the name / reverse-lookup checks then run on a partial record. I expect fileClear empties csvFileLineList, though that needs a look. If it does, an empty list right after the key loop means the file was abandoned, and breaking out of the line loop stops further work on it. I still need to confirm that a genuinely empty input can't reach this point and be mistaken for an error. Tests should show that calling getTemplate twice succeeds with the same rules, and that a malformed line ends processing of that file and adds no record.